Two parsing bugs in the communication layer need fixing. Any reply field whose name does not start with "H", and the "HFREQ" field itself, gets its name mangled before it is stored in the measures collection, so those values are lost or misfiled. Separately, converting interval strings such as ":INTERVAL 5S" or ":INTERVAL 2M" to milliseconds throws or gives the wrong result. Both need to work, because measurement data and polling intervals come from these paths.

When reply data is parsed, each field is split on m_separators, and the first token is always run through the LDP regex and rebuilt as group 1 + "_" + group 2. That only makes sense for the H-prefixed harmonic-style names the pattern is meant for. For any other name, and for "HFREQ", the match probably fails, the groups are empty, and the key becomes "_". The second such field then collides in m_measures.Add. I'll apply the rename only when the name starts with "H" and is not "HFREQ", and pass every other name through unchanged. A test should check that "HFREQ" and a plain non-H field keep their names as keys, and that an H-field is still rewritten.

In the interval conversion, str.Replace(@"^[a-zA-Z:]+", "") is a literal string replace, not a regex, so the prefix stays in place and int.Parse throws. I'll use Regex.Replace with the same pattern instead. Once the prefix is gone, the space before the digits remains, which int.Parse's default number style is expected to tolerate. The two checks are also independent ifs, and the trailing else belongs only to the minutes check. That means a valid seconds value probably falls into the else and gets overwritten. Making the minutes check an else-if fixes that. Tests should check that ":INTERVAL 5S" gives 5000, that ":INTERVAL 2M" gives 120000, and that other input still reaches the else branch.